The asset posting report class no longer builds against the current shared enum definitions. It names `PublicEnums` without qualification, and that name is now ambiguous between the report interface and the system libraries. It also uses enum member names that have since been renamed: page size, data source, column alignment and report info strings. The report should compile again and behave as before. That means the same column layout and alignments, the same page size for counting and for paging, the default data source, and the same group-header and "no records" texts.

The report class opens several namespaces: `dorrador.Sys.Main`, `dorrador.Sys.Tools`, `dorrador.Sys.Xml` and `dorrador.TalsaLor.Reporting.wfIRptInterface`. It then writes `PublicEnums.Something` throughout. It draws on three enum families:
- page size, in `dorrador.Sys.Main.PublicEnums`
- data sources, in `dorrador.Sys.Data.PublicEnums`
- alignments, header attributes and report info strings, in the report interface's `PublicEnums`

The code also uses member names that no longer exist: `wfPageReports`, `wfDefaultDataSource`, `wfAlignLeft`/`wfAlignRight`, `wfRptGroupInfo` and `wfRptEmptyBody`. The sibling report classes are being moved to `wfPageSizeReporting`, `wfEnumAlignsLeft`/`wfEnumAlignsRight`/`wfEnumAlignsCenter`, `wfRptInfoGroupHeader` and the `wfDataSource…` prefix. This class has to follow. The data source member I need is `wfDataSourceDefault`, and the empty-body info string becomes `wfRptInfoNoContent`. I should still confirm those two names against the enum declarations.

There are two problems to fix: the ambiguous name and the renamed members. The accounting report class solves the name with `using static` on all three `PublicEnums` and then writes `wfEnumAligns.…` bare. That works there because its calls are already unqualified. Here every call is written as `PublicEnums.wfEnumAligns…`, so I plan a different approach:
- Add an alias, `using PublicEnums = dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums;`, so the name means the report interface enums, which this class uses most. The many header and info-string references then keep their current shape and only change member names.
- Fully qualify the two non-report references: `dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting` and `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceDefault`. That matches how the sibling asset report already qualifies them.

Switching to `using static` would mean rewriting every header line anyway, and with three static imports the member names could clash. The alias keeps the change small and clear.

The behaviour has to stay the same. `glGetRptPageCount` and the body both call `Settings.glGetPageSize`, and they must keep asking for the same page size. Otherwise the page count would disagree with the pages `grsGetDBRecordsetPage` returns. Both places move together to `wfPageSizeReporting`. The ceiling division, `(lDBCount - 1) / lPageSize + 1` for a positive count, stays as it is. The data source must remain the default one. The sibling asset report picks `wfDataSourceClient` for what was `Archive`, and I must not copy that here. The header keeps its column widths and captions, the left/right alignments per column, the bold attribute on the Soll and Haben amount columns, and the literal `0` for the last four columns. The header attribute members `wfHeaderDefault` and `wfHeaderIsBold` keep their names.

In the info string switch, the group case still reads `RptGroupValue` from the parameters and resolves the asset description through `Entities.gsGetEntityDesc`. The empty case still translates the "Es wurden keine Datensätze für diese Selektion gefunden." message. Only the case labels change. I still need to check that the report host raises `wfRptInfoGroupHeader` and `wfRptInfoNoContent` in the situations where it used to raise the old values. If it doesn't, the switch will quietly return an empty string.

Other files still using the old member names need the same sweep. The compiler will flag them. For tests, I want the class to compile, and then:
- `glGetRptPageCount` returns 0 for zero rows and uses the reporting page size.
- The header still has eleven columns, with the same alignment order and the two bold amount columns.
- The group-header info string returns the asset description.
- The no-content case returns the translated empty message.